Splitting a PDF field key into its name and trailing number gives the wrong number whenever the number has more than one digit: "Line12" comes back as 21, and "Field10" as 1. Multi-digit suffixes must read in their real order so fields map to the right lines.

SplitPDFFieldKey reverses the key into rkey and, in a loop from 1 up to rkey.Length, tries int.TryParse on rkey.Substring(0, i). Each candidate is the real tail of the key, but with its characters reversed. A single digit survives that, but "Line12" yields "21". A trailing zero is lost: "Field10" becomes "01", which parses to 1. The loop length and the point where parsing first fails are right. Only the text handed to TryParse is in the wrong order.

The simplest fix is to take the candidate straight from the original key with key.Substring(key.Length - i). That is the same i characters, now in reading order. The loop bound and the stop-on-first-failure logic stay as they are. I also reword the summary so it no longer claims the tails are parsed from the reversed text. Tests should check that "Line12" gives ("Line", 12), "Field10" gives 10, a single-digit key is unchanged, and a key with no digit tail still gives ("", -1).